When the tower info panel opens with a comparison tower, the tower name it shows later in the local language is the comparison tower's name, not the name of the selected tower. The panel should name the tower the player actually selected. Card bonuses should keep following the comparison tower.

In this method the stat bars compare srctower against selecttower, and SetCardEffectValue is fed srctower.m_ModelID. The comment there says the card bonuses and the relocalised name both follow the comparison tower. Then toweridforlocal is set from srctower.m_ModelID. That stored id is probably what later code uses to rebuild the localised name, so after a language refresh the label shows the comparison tower's name even though the panel is about the selected tower. The fix is narrow. I set toweridforlocal from selecttower.m_ModelID, and I trim the comment so it covers only the card bonuses. I leave SetCardEffectValue on srctower because the bonuses are meant to follow the comparison tower.

When srctower and selecttower are the same model, nothing changes. I still need to check where toweridforlocal is read, to confirm it only drives the name. A test should open the panel with two different towers, switch language, and check that the name matches the selected tower while the card bonus values still match srctower.